When a package dish allows a changed price and the cashier types something that is not a number into the price box, confirming the package dialog throws instead of responding sensibly. The confirm should stop and show the usual "please enter the correct unit price" message so the cashier can fix the entry and try again.

In the confirm handler, if dishesChangpriceFlag is 0 the price comes from dishesdns[0].price. Otherwise DisheschangPrice is set by calling double.Parse on txtbTckCou.Text directly, so any non-numeric text raises an exception and the confirm fails. I switch that branch to double.TryParse. On failure it shows a Toast on gdDishespackdetail, using the str_Pleaseenterthecorrectunitprice resource, and returns before anything else runs. The result list has been reset by then, but no items are built. Returning early is better than quietly falling back to 0, because a zero price would go through unnoticed. The fixed-price branch does not change. The related package editor gets the same guard, and there an empty box still reads as 0.

double.Parse on txtbEcou.Text for the package count right after this is left as it is. It can probably fail the same way and needs a separate look. A test should check that letters in the price box with the flag set give the toast and produce no result. It should also check that a valid number is taken as the price, and that flag 0 still ignores the box.